The label-formatting helper used by the device model's dependency classes is created with no knowledge of the calculation it runs in. Every visibility rule, label setter and choice-text rule builds its own instance blind to the current calculation context, so the helper cannot reach whatever that context carries when it fills in parameter labels such as the numbered position in the P_L_VALX08 to P_L_VALX17 labels. Every place that formats labels should do so within the calculation currently in progress, and visibility thresholds and label numbers must stay exactly as they are.

Right now each dependency class in this file follows one pattern. GetVisibility receives a CalcInfo, creates a FormatLabel with no arguments, and compares BV_L_COUNT.Value against a fixed threshold: 8 for the P_L_VALX08 block, then 9, 10 and so on up to 17. The matching SetLabel creates its own argument-less FormatLabel and calls ReplaceParamLabel with the same number. The comments there already say the label number must stay equal to the visibility threshold. Neither creation site hands the helper anything about the calculation being run.

The gap is that FormatLabel has no link to the CalcInfo of the running calculation. When it replaces placeholders in a parameter label, it probably needs something only that context provides, perhaps the device instance or the active settings. A context-free helper cannot get at that cleanly. So the helper should take the CalcInfo when it is constructed, and every caller should supply the one it is working under.

There are two kinds of call sites. In GetVisibility the calcInfo parameter is already in scope, so I pass it on. SetLabel takes only the target, so I use the _calcInfo field, which these dependency classes probably inherit from DeviceAttributeDependency, just as the other rule files use it in GetItemText and SetLabel. One option is to add a CalcInfo parameter to every SetLabel and GetItemText. I am not doing that, because those method signatures are likely matched by the framework from their argument lists, and changing them affects far more than this fix needs. Another option is ambient or static state that FormatLabel reads for itself. That would hide the dependency and could leak between calculations. Passing the context explicitly through the constructor keeps the dependency visible at each call site.

The main thing to confirm is that _calcInfo is set before SetLabel runs. If the base class only assigns it inside DoCalculate, a label set up outside a calculation would get a null context. I still need to check how the base class fills that field and whether FormatLabel copes with null. I also want every call site to move to the new constructor, so the compiler flags any I miss, rather than leaving a silent parameterless path. The thresholds and the numbers passed to ReplaceParamLabel must not change at all: 8 through 17 stay paired with their visibility checks.

Other files follow the same pattern and need the same treatment. That includes the P_BAT_DIGS rules, the DP master slot parameters that depend on BV_PB_INOUT, and the P_M_EBORT visibility and choice-text classes, where FormatLabel is created and thrown away unused. Those throwaway creations should still take the context so the project builds consistently. The P_M_EBORT classes can also refer to DeviceAttributeDependency by its short name instead of the fully qualified global one. Any other files that create FormatLabel need the same edit.

A test should set up a calculation with a known CalcInfo and run the SetLabel of one of these classes, for example P_L_VALX08. It should check that the label carries position 8 and that the helper used the context it was given. It should also check that visibility still changes exactly at BV_L_COUNT.Value >= 8, for instance at 7 and 8, and likewise at 16 and 17 for the last block. That way the threshold and the label number are shown to stay in step.